The menu test for the equipment tab equips the leader with a sword by hand before opening the pause menu. So it never checks what a party member has equipped by default. The test should check the leader's starting gear as it appears in the equipment panel, without setting equipment itself.

Right now TheEquipmentTabShowsTheMembersEquipment_AndCancelOnATabGoesBackToTheMainPage calls Leader.ChangeEquipment(GameData.Sword) first. It then opens the leader's pages, moves up to StatusTab and left to EquipmentTab, and asserts that the "Name" text in TabPanelController.instance.panelEquipment reads "Iron Sword". Forcing the equipment means the test only proves the panel mirrors whatever was just set. It says nothing about what a fresh leader carries. I'm dropping the ChangeEquipment call and expecting "Wooden Sword" instead, which is probably the leader's starting weapon. That needs a look in the game data or party setup before I rely on it.

The navigation steps, the PauseUIControllerState.Equipment check and the Cancel-returns-to-MainMenu check stay exactly as they are. The cost of this approach is that the test now depends on the default loadout. If starting equipment changes, this test must change too, and I accept that. It should also be confirmed that no other test in MenuTests changes the leader's equipment in a way that carries over. Disposal between tests probably resets it.